The fade helper's callback parameters are being renamed to onStart and onComplete so they match the naming used elsewhere in the API. The text and image fade call sites in this file still pass the old names, so they no longer compile and need to follow the rename.

Both the text fade and the image fade here call the shader fade helper with "_FadeAmount", a duration of 1f and an EaseInOut curve. Each passes named arguments for two callbacks: one disables the component when the fade starts, and one re-enables it when the fade finishes. The helper's parameters are getting new names, onStart and onComplete. Named arguments bind by name, so the old startAction and endAction labels will fail to compile once the signature changes.

I'm keeping the named-argument form rather than switching to positional arguments. Positional passing would depend on parameter order and could quietly bind a callback to the wrong slot if other optional parameters sit between them. The lambdas themselves and the surrounding logic stay as they are. Other call sites across the project probably still use the old names and need a search. A test should check that the component is disabled during the fade and re-enabled after it completes.